The static field that remembers which hive sector was last checked for "OnAggro_StartCountdown" classifiers is named startedSession. It actually stores a sector id, not a session. Readers can misjudge what it guards, so it needs a name that says what it holds. Behaviour must stay the same.

The field holds sector.Id. It is compared against the player ship's current sector to skip sectors already handled, and it is set before the objective lookup. So a hive sector with no objective still counts as checked and is never retried. The name startedSession implies it tracks a session, or that countdowns actually started, and neither is true. The comment above it already calls it "the id of the last sector checked", so I'm renaming it checkedSectorId to match. I'm not changing its type, its int.MinValue initial value, or the marking order. The early-return conditions and the mark-before-check behaviour stay exactly as they are.

The field is private static, so references to it are probably only in this class. I still need to search for any other uses, such as a reset elsewhere, before renaming. A test only needs to confirm unchanged behaviour. Entering a hive sector should start its classifiers once. Re-entering the same sector id should do nothing. A hive sector without an objective should not be retried.